The UI test helper can't drive some of the app's dialogs. It types answers only into a TextBox, so it fails on dialogs that take input through an editable combo box. When asked for OK, it misses dialogs whose confirm button is labelled "Save". The new stopwatch, clock and help tests also need a simple way to open the launcher the way the program shows it at startup, then click through to each tool.

Today, when a dialog pops up, the auto-answer handler writes any typed text into the first TextBox it finds. It then clicks the first Button whose DialogResult matches the answer, and falls back to a button whose text minus ampersands equals the answer's name. Dialogs like a save-file prompt have their filename field as a combo box and a "Save" button. So the typed text has no TextBox to go into, which probably throws on First(), and no button matches OK. I'll widen the typing target to the first TextBox or ComboBox that isn't DropDownList, since a DropDownList can't take free text. I'll also treat a button labelled "Save" as satisfying an OK answer. That is less intrusive than special-casing each dialog type, and the existing fallback path stays as it is.

For the launcher, I'll add a helper that shows the StartUpOptions form from the project's My forms and returns it. That way tests like the stopwatch, Mega-Clock, DXer and help tests can click ButStopWatch, ButMegaClock and so on. The stopwatch save test, which answers OK and expects Stop_Times.txt in the work folder, should pin down the combo-box typing and the Save button.